The option risk manager's settings still depend on old DataCenter types and an AppContext.ExecDir path. The module should construct with a sensible default IV type and save its calculator path under the application's base folder. This keeps settings working as dependencies are pruned.

Today the settings constructor sets IVType to DataCenter.IVType.BS_IV, and Validate builds the user config path from AppContext.ExecDir before saving OptionCalcPath with JsonHelper.Save. Both reach into things that are going away or never existed on the standard AppContext. Sibling modules are already moving this way: the comb trade settings now refer to IVType.MAXDIFF unqualified and drop their DataCenter and OTCommonModule usings. So this file should use the locally resolvable IVType and the standard base directory.

I plan to default to IVType.THEORETICAL_IV rather than hunt for a BS_IV equivalent. I still need to confirm that member exists on whichever IVType this namespace resolves to. I also need to check that saved settings holding the old value still deserialize. The config path stays "Param/optioncalc1_0/OptionCalcParam.xml" under AppContext.BaseDirectory, which ends with a separator, so Path.Combine behaves. A test should pin the default IVType and confirm that Validate writes to that path and returns true.